Every time I switch sections in the main window, the page is rebuilt from scratch. Its view model and database connections get made again on each visit, so moving around the menu is needlessly heavy. Each section should be built once and kept for the whole run. The dashboard, clients and calendar pages must still show current data whenever I come back to them. The header's licence status must still update after the background licence refresh.

Right now ShowPage sets PageHost.Content to CreatePage(_vm.CurrentPage) on every CurrentPage change. Each navigation therefore builds a new page, along with its view model and whatever connections it opens. That is how "fresh data on each visit" works today, but it is wasteful. I'll keep a Dictionary<PageKind, object?> in the window. ShowPage looks up the current kind there and calls CreatePage only on a miss, storing the result, including null for kinds CreatePage maps to null. That null caching is harmless, since CreatePage would return null again anyway. Caching means the freshness guarantee moves into the pages themselves. The dashboard, clients and calendar pages have to reread their data when they are shown again, probably on IsVisibleChanged or Loaded. That work lives in those files, and I still need to confirm each one does it. A test should check that navigating away and back gives the same page instance, and that its data is reloaded.

I'm also removing the Activated handler that called _vm.RefreshHeader. It fired on every window activation just to catch the rare background licence change. Instead, App calls RefreshHeader on the MainViewModel from the container right after TryRefreshAsync finishes. That ties the refresh to the event that actually changes the status. The call runs after an await, so it probably resumes on the UI thread, but that is worth verifying.